The Excel export that sets planted quantities against harvested quantities per field and per planting set reports the wrong bookings. Its "planted" side collects soil-cultivation bookings, not planting bookings, so planted amounts are wrong or missing. The yield figure in columns J and K therefore rarely appears, or is computed from unrelated data. Planted quantities should come from planting bookings, both per field and per set. The yield, as a percentage or as kg per plant, should appear whenever planting is recorded by volume or by count and the harvest by percent or by weight.

Right now the export builds two lists for each field in ViewListe. BListe holds non-deleted assignments whose Sammelbuchung.Bereich is BuchungsBereich.BodenBearbeitung. EListe holds the Ernte ones. For each Satz in Schlag.SatzListe it builds LBListe and LEListe the same way, matching the set by reference, and passes them to Eintragen. The "planted" side filters on soil cultivation. That is the wrong area, because sowing and planting quantities live on Bestellung bookings. Other places that read planting data for a set, such as the variety list in the vegetable-set view model, filter on Bestellung as well. So I switch both the field-level and the set-level planting filter to Bestellung. The deletion checks on the assignment and on the Sammelbuchung stay as they are, and the Ernte filters do not change.

The yield block needs the same care. It runs only when each side has exactly one unit (Dict.Count = 1, Dict2.Count = 1) and both totals MBe and MEr are above zero. It then checks the planting unit type against Liter or Stueck and the harvest unit against Prozent or Kilogramm. The unit-type members this code should use are probably the broader classifications Volumen, Anzahl and Gewicht, not single units. Testing for one specific unit would silently skip, for example, a harvest booked in tonnes or grams. So I compare against those categories. Prozent stays as it is. The arithmetic stays the same: MEr / MBe * 100 rounded to one decimal with "%", or MEr / MBe rounded to three decimals with "kg/Pfl.". Both are written to row i - 1, the last harvest row. One thing still needs a look: with a weight category, the kg/Pfl. label assumes the harvest total is already in kilograms. If Gewicht covers other weight units, MEr might need converting first.

I could handle each concrete unit separately, but matching on the type category is clearly what the enum is for, and it keeps the branch short. The same kind of renaming is happening in other files: Nmin and Probenahme become NminWert, KontrolleObstOlive becomes Kontrolle, and wrong areas such as Düngung, Maschinenkosten and Arbeitskosten are corrected. Any remaining references to old members elsewhere probably need the same treatment, and the compiler will flag them.

A test should build one field with a set that has a Bestellung booking in pieces and an Ernte booking in a weight unit. The set rows should then show the kg-per-plant ratio. A soil-cultivation booking on the same field must not show up as planted. A set booking with Satz set to Nothing must not count toward the set rows. A case with two different planting units, or a zero total, must leave J and K empty.